The perfect streak counter keeps growing on Cool, Good and Bad rounds, in both the traditional and the audition results. Players get streak credit, and the streak bonus with it, for rounds that were not Perfect. Only Perfect rounds should build the streak. Any lesser in-window rank should end it, just as a miss already does.

Right now, in TranditionalResult.AddRoundCheck, a round that lands inside the window but is not Perfect still bumps mContinuousPCount by one. Only AddRoundMiss resets it, and the doc comment says so outright. AuditionResult.AddRoundCheck does the same thing: its Cool, Good and Bad branches each add one to mContinuousPCount. So "continuous perfect" is really counting rounds that landed in the window. I'll make those non-Perfect branches set the count to zero and leave the Perfect path and the out-of-window miss path alone. Both summaries need rewording so they describe the new behaviour.

A test should check several things in both classes. Two Perfect rounds (offset 0) give a streak of 2. A following offset of 5 ranks as Cool and drops the streak to 0. That Cool round scores its plain 350 with no leftover streak bonus. The mark value depends on the base mark being computed after the reset. I'll confirm that ordering holds in both AddRoundCheck methods.